In the code that loads saved match state in the GameManager partial class, the four blocks that read a player's bowling type use a local called pTempBowlerBowlingType. The blocks fill PlayerTeam and OpponentTeam, and each appears twice. That name is noisy and unlike the rest of the class, which is being moved to short, descriptive camelCase locals. I want the name made plain and consistent across all four blocks, so the load code reads cleanly. Behaviour must not change: the same strings map to the same BOWLER_TYPE values, and the same fields are set.

Each of the four blocks splits a saved line into infoSplit and copies fields onto a team entry, either PlayerTeam[i] or OpponentTeam[i]. For the bowling type, the code declares a local BOWLER_TYPE set to NONE and switches on infoSplit[15]. The string "FAST_BOWLER" maps to FAST_BOWLER, "MEDIUM_FAST_BOWLER" to MEDIUM_FAST_BOWLER, "SPIN_BOWLER" to SPIN_BOWLER, and "NONE" to NONE. The code then assigns the local to BowlerBowlingType. Any other string falls through with no match, so the value stays NONE.

The local is named pTempBowlerBowlingType. The "p" prefix and "Temp" say nothing useful, and the name nearly repeats the property it feeds. The same cleanup is going on in sibling files of this partial class. There, names like obj, temp, str, score1 and _tmpRuns are becoming player, names, teamData, runsAndCoins and runsText. This file should follow the same convention. I'll rename the local to bowlingType in all four places. The name is short, says what the value is, and does not clash with the BowlerBowlingType property.

Another option the code itself suggests is to drop the switch and use Enum.Parse on infoSplit[15], or to pull the four copies into one helper. I'm not doing either one here. Enum.Parse would throw on an unexpected string, where today the value silently defaults to NONE. That is a behaviour change, and it needs its own review of what saved data can contain. A helper is worth doing, but it is a structural change, and I want this step to be a pure rename that is trivial to review. Each declaration sits inside its own loop body, so renaming all four to the same identifier causes no scope conflicts. The old name did the same thing already.

I still need to check that nothing else in this method or the partial class uses pTempBowlerBowlingType as a field or in a nested lambda. It is declared as a local in each block, so a clash is unlikely, but I'll confirm the whole class compiles after the rename. I also must not touch the lines around it. That means the parsing of indices 8, 9, 10, 11, 17, 18 and 20, and the assignments to isOut, isAvailable, Name, outStatus, Wickets, Maidens and BowlerRuns. They stay exactly as they are.

One edge case is unchanged on purpose. It is the silent default to NONE when infoSplit[15] holds something unrecognised, for example a label like "Fast" from the team-info format used elsewhere. The rename must keep that fall-through intact, so the initial assignment of NONE before the switch stays.

For tests, the key point is that the rename changes nothing observable. I'd load a saved state with each of the four type strings, for both the player and opponent teams and through both load paths. The test should check that BowlerBowlingType comes out as the matching enum. I'd add one case with an unknown string to confirm it still yields NONE. A compile of the whole project is also the real guard that no stale reference to the old name is left.